The start-up test for siting the package checks too little. Today it only confirms that no dialog appears, that the GUI library receives the package, that an open-file handler is registered, and that Checkout is reported as supported on a file. It does not prove that the provider and editor factory are reachable as services. It also does not show that solution-level commands actually enable and run, or that work posted to the command service runs on idle. The test should pin down all of these start-up guarantees.

The current test sites the package and asserts that there are no dialogs and that the GUI log contains "gui: InitializePackage" and "gui: RegisterOpenFileHandler". It then selects "App/Program.cs", checks only the SUPPORTED bit of Checkout, and expects Idle() to return 0. That leaves the comment's claims mostly untested. Nothing shows the provider or editor factory are registered, and a single supported bit on one command says little about the bindings. I also want to stop pinning the RegisterOpenFileHandler log line, which is a GUI-library detail. It probably belongs elsewhere, so that needs a look.

I will treat the test's Package as a System.IServiceProvider. Then I can ask it directly for SccProviderService and IPlasticEditorFactory, which means importing the SccPackage, Editors and VisualStudio namespaces. For commands, I select "solution" and expect AddToSourceControl to report exactly SUPPORTED | ENABLED. That is an exact-equality check rather than a mask, so extra flags such as LATCHED would also fail it. I then run RefreshStatus and expect 0. This relies on the fixture activating the provider through the IDE, and I will note that in the comment.

For the idle component, asserting only on Idle()'s return value is weak. Instead I fetch ICommandService, post a closure that sets a flag, call Idle(), and assert the flag is set. That proves the posted work is drained on idle, which is the real reason the component exists. The no-dialog and InitializePackage assertions stay.